When I merge imported code lists without ticking chkImportujTypyFormularov, the import can fail. This happens when the imported default form type is not already present. The rows get added but are left uncommitted. The merge should complete, and the existing default should stay unchanged.

Today the import reads defaultTypForm and, if it is non-empty, looks up its Id with ciselniky.TypFormulara.First on the name. If form types were not imported and no type of that name exists, First throws. The exception lands in the catch below after the code-list rows have been added, so the user sees a failure and the merged values are not committed. The fix is to skip the default handling when no form type matches. I add an Any check to the same condition rather than switching to FirstOrDefault and null-checking. That keeps the existing lookup and the "keep an existing default" branch unchanged, and the Id is only read when a match exists. I also replace the old comment that describes the throw.

A test should merge with the checkbox unchecked from a file whose default names a missing type. It should expect the success message "Import číselníkov úspešne dokončený", a merged value such as "Osvedčenie" present, and Settings.DefaultTypFormulara still at its previous value. It should then import again with form types checked.